The synthetic test suite covers the orange-peel dataset but has no check on the generated spectra. I want a test showing that a spectrum drawn from a given seed repeats exactly, and that a simulated reading of it stays within the instrument noise. Tests built on these spectra depend on that.

The existing synthetic tests pin the orange-peel dataset: holdout sample names and the set of class labels. Nothing pins SyntheticSpectra, which probably also feeds other tests. If drawing from a seed stopped being deterministic, or if Reading began adding noise much larger than intended, those tests could become flaky or meaningless. No test would point at the cause.

I'll add one fact test over the Cm25CgWavelengths grid. It draws with Random(11) twice and asserts that the reflectance arrays are equal. Every value must stay in the range 0.5 to 100, so it cannot go negative or run past full scale. A reading taken with Random(12) must differ from the sample by no more than ±1 at each point. I use separate seeds so the noise stream is independent of the draw. If any bound is too tight for the generator, it is worth adjusting the bound rather than loosening the noise model blindly.